When a global function is called in a Library or WebService target, the compiler emits code that loads the SAL$WinCtx argument to get the parent context. These targets have no windows, so there is no such context. Calls to global functions there should compile and pass an empty (null) parent context instead.

When the callee is global, this code already makes a choice for the context-lookup argument. For every target except GUIClass and GUIInterface, it emits an Ldarg of "SAL$WinCtx" and takes the parent context from there. GUIClass and GUIInterface get null, because they have no WinCtx argument, as the existing comment says. Library and WebService currently take the Ldarg path. A library or web service has no windows, so the enclosing method probably has no SAL$WinCtx argument to load, and even if it did there is no parent context to pass.

The simplest fix is to put a branch ahead of the existing bGlobal branch. It checks for CompileTarget.Library or CompileTarget.WebService and emits Ldnull on mhItem. The GUIClass/GUIInterface check could be widened instead, but keeping the new branch separate leaves its own reason visible. The non-global path stays as it is. A test should compile a Library and a WebService that call a global function and check that the emitted IL loads null there and no longer loads SAL$WinCtx.